On the game ready screen, closing the special bag purchase menu can play its close sound twice or more, and the gem total can update more than once. This happens when the special bag button is set up again. Each setup should give exactly one response per event, no matter how often the button is initialised.

InitBuySpecialBagBtn in gameReadyScene calls InitBuySpecialBagBtn(1) on the IapBag component. It then subscribes four handlers with +=: CloseBuySpecialBagMenuDone, PlaySoundOfCloseMenu, PlaySoundOfPopupMenu and UpdateTotalGemLabel. The method probably runs more than once during the scene's lifetime. Each run stacks another copy of every delegate onto the IapBag events, so sounds and gem updates fire once per prior initialisation.

The smallest fix is to unsubscribe each handler with -= right before the matching +=. Removing a delegate that was never added is a harmless no-op in C#, so the first call still behaves correctly. I prefer this to a "subscribed" flag because it stays correct even if the IapBag component is swapped or reset. It also keeps the subscription logic in one place. Whether an OnDestroy cleanup exists still needs a look. A test should call InitBuySpecialBagBtn several times, raise each event once, and check that each handler runs exactly once.